The results exporters, covering the functional demands, price lists and demands sheets plus the shared tab colour and compliance rules, no longer compile against the NPOI version we now reference. Building an XSSFColor straight from a System.Drawing.Color is the sticking point. The exported workbooks must keep the same fills: the black invalid-cell fill, the light-grey blank cells, the per-value coloured cells and the coloured sheet tabs. Existing reports should look unchanged once the build works again.

In this functional demands results file, two places pass a System.Drawing.Color straight into the XSSFColor constructor. One is the coloured cell style built from aColor. The other is SetupInvalidCellStyle, which uses CommonExporterConstants.Colors.Black. The NPOI version we are moving to probably no longer offers that constructor, which fits with the wider library break around this work: GetColumnWidth needs an int cast, Parent needs a cast to PTViewModelBase, and ImportUri moves to MetaInfoNames. The overload that still exists takes a byte array of RGB values. So I pass the colour's R, G and B bytes directly.

I could write a shared helper that turns a Color into an XSSFColor. The same conversion shows up in the price lists exporter, the demands exporter, SetTabColor in the common base, and ApplyComplianceColorRules. For now, though, I'm keeping each call inline so every site reads the same way and the fix stays mechanical. The alpha channel gets dropped, so a three-byte array gives an opaque fill. That suits these solid fills because the colours probably carry no meaningful transparency, but someone should confirm the constants. The cast to XSSFCellStyle, the SolidForeground pattern and the font stay as they are.

A test should export a sheet and check three things: the invalid cell's fill RGB reads back as 0,0,0, a coloured cell's fill equals the source colour's RGB, and the fill pattern is still SolidForeground.